Every HTTP request made through the OPE HTTP manager times out after a fixed three minutes. On slow networks or with large payloads this cuts requests off too early, and it cannot be tuned anywhere. The request timeout should be configurable per deployment.

Right now both places that start a request go the same way. The initial send and the path that reissues the request on a transport object each call BeginGetResponse and then arm _Timer with a hard-coded 180000 ms, which the comment notes is 3 minutes. They log the value before calling _Timer.Change. Since the number is a literal in two spots, nobody can lengthen or shorten it without rebuilding, and the two copies could drift apart.

I'll read the value from General.OpeConfig.RequestTimeout at both sites so the initial send and the reissue path always agree. Putting it in the existing config object fits better than adding a constructor parameter. No other code file is changing, so RequestTimeout probably already exists on OpeConfig; I still need to check that it is in milliseconds, what it defaults to, and whether zero or a negative value could reach _Timer.Change. The log line already prints whatever value is used, which helps with diagnosis. A test should set a custom timeout and confirm that the timer fires after that interval on both the initial and the reissue path.